The offline UI code compares update reasons against raw numbers (1, 100) and looks up status texts by raw ids (0, 1, 34, 35, 36). Readers cannot tell what these mean, and they can drift from the definitions they depend on. Replace them with named values, keeping behaviour unchanged.

Right now the DTM integration sets the initial offline status text with _textResources.TranslateText(1), and a comment is the only thing explaining what id 1 is. OnUpdateUi checks args.Reason == 1 to spot a DTM status update. The mapping code and the main UI class have the same problem: TranslateText(0/34/35/36/1) for the connection texts, UpdateUiArgs(100, ...), Reason == 100, and a literal "SetValue::" item key prefix. These numbers only make sense if you already know the text table and the reason codes. They are also scattered, so a renumbering would silently break things.

I'll use named constants in both places. Constants.UpdateReason will hold DtmStatusChanged, UpdateReasonUpdateViewData and ItemKeySetValue. The text ids will come from TextResources and DefaultStrings. Once the initial offline text is named, its explanatory comment is no longer needed. Every constant has to keep the exact value of the literal it replaces: 1 stays 1, 100 stays 100, and "SetValue::" stays identical. I still need to check that the offline text constant resolves to the same text as id 1. Tests should pin down that a reason-1 status update is still handled, that reason 100 still refreshes view data, and that each DTM state still shows the same translated text.